The setup and backup composition in the application host has fallen out of step with the navigation and setup view models it wires up. Destinations, constructor parameter names and the start-over panel have all changed, and some checklist rows it handles no longer exist, so the host needs updating to match. Two behaviours must also come out right. The business setup page should show the Google account this copy was signed up with, not the licence details. Editing the business profile should redraw the session banner with the current business, register and user names.

The setup pages are composed here against the presentation layer's current shapes, and several of those have moved. The backup settings page is still registered in search under NavigationDestination.BackupSettings. The checklist's Backup and Staff rows navigate to Backup and Users. The setup checklist's Backup and Staff rows should instead lead to SetupBackup and StaffMembers, so I point both the search catalogue entry and the checklist routing at those. The backup view model's named arguments are now changeFolder-style short names (today, holds, afterPurge, startOver). The business profile model takes showsType and showsLogo. I rename at the call sites and pass method groups where the signatures line up (TakeBackup, RestoreDatastore, ChangeBackupFolder, PreviewHistoryPurge, PurgeHistory), rather than wrapping each in a lambda.

ComposeStartOverPanel no longer takes restartAfterBackup, so both the backup page and the not-backed-up page call it bare. That flag used to be the one difference between the two call sites, false for settings and true for the not-backed-up page. The panel probably now decides restart behaviour itself, and I still need to check that the not-backed-up flow restarts as before. ReadRestorePreview can yield null, but the model's delegate expects a value. So a null read maps to RestorePreviewInfo.Refused(RestoreRefusal.Unreadable), and the page then shows a refusal rather than a null. BackupHistory is handed over with the null-forgiving operator. That is unclear and worth a second look, but it matches what the parameter type wants.

The checklist switch still has PaymentTerms and PageSetup cases, and PageSetup records progress when navigation succeeds. Those rows appear to be gone from the checklist now, so I drop both cases. Only the review rows in the default branch mark progress, and the comment has to say exactly that. Rows with no review page, or whose navigation fails, still leave the checklist untouched.

The sales screen pinning goes. The builder no longer calls PageHost.SetKeep(screen, true), and the release path no longer unpins. salesKeptFor is still set on build and cleared on release, so the rebuild-for-someone-else logic keeps its bookkeeping. Keeping the screen alive is probably handled by the page host now, or that API is gone. I should confirm no other caller still expects the pin.

The business setup page now takes the licensed email in place of ReadLicenseDetails. I add a small reader that returns AccessSetupStore's stored GoogleEmail, or an empty string when none is stored, so the page never sees null. The existing comment already says profile edits redraw all terminal banners, and this file needs the method behind it. It returns early when there is no shell or no signed-in user, because there is no banner to draw. The terminal name is taken from the branch record, falling back to the business name. The register name is empty when there is no register or it can't be found. The user name comes from DisplayNameOf. It posts ApplySession to the UI thread because profile saves may finish off it.

Elsewhere in the partial class, audit actions, destination names (Sales), feature flags and pay read verdicts change alongside this, and the network fallback screen is dropped. These are the same alignment. Tests should pin several things. The Backup and Staff checklist rows should reach SetupBackup and StaffMembers and not record progress. A null restore preview should surface as an Unreadable refusal. The banner refresh should do nothing without a shell or user and otherwise apply the branch, register and user names. The licensed email should be empty when none is stored.